The status screen still refers to the repair job and bot repair info through Probe.Job and Probe.RepairInfo. Those types no longer match what the hangar manager client hands back. The screen needs to use the client's current hangar types so it compiles and the repair bay overview keeps working.

Today UIStatus keeps the current repair job in a Probe.Job field called m_currentRepairJob. When it builds the repair bay overview, it stores the result of HangarManagerClient.GetBotRepairInfo(netUser, m_nBotIndex) in a List<Probe.RepairInfo>. The hangar client API is moving to its own named types: the laboratory screen, for example, now gets IList<HCraftingJobInfo> from GetCraftingJobsInProgress. So GetBotRepairInfo probably returns List<HBotRepairInfo> now, and the repair job is probably represented as HCurrentRepairJobInfo. The old declarations would then fail to compile or fail to assign.

The fix is to retype the field and the local variable to the new client types. I won't add conversions back to the Probe types, since keeping both sets alive would only spread the mismatch. I still need to check each place that reads m_currentRepairJob or walks RepairInfo, and confirm the members it uses have the same names on the new types. I also need to look at other screens that might still refer to the Probe types. A test should confirm that the repair bay overview shows the same entries for a given bot index as it did before.